In the item bag, when the server changes an item whose list panel is not built yet (because the item sits far down the list), the new state is lost. For example, a lock that arrives for such an item does not make it show up under the "Locked" filter. Items changed while out of sight should keep their new state. Filtering and sorting should then reflect it.

In DataItemPanel's data-update path, the method returns early when ItemPanel is null, and only after that check does it assign m_DBItem. A row whose NodeItemPanel has not been made yet, because it is out of view, silently drops the update and keeps the stale item. The filter probably reads m_DBItem, so a locked item never matches "Locked". The fix is to store m_DBItem before the null check. The panel refresh still happens only when a panel exists. I won't force panels to be created for hidden rows; that would defeat the lazy building. Storing the data is enough, since the panel should pick it up when it is made.

For the test, I'll give 15 items and open the bag, then assert that uid 5 has no NodeItemPanel. Next the test receives an M2C_Items with item 5 locked, picks the Locked filter, and expects only uid 5. The Tap helper is useful outside ItemWndBagTests, so I'll move it into ItemWndScene and update every caller across the other item window tests.